The business object source files carry stale using directives for namespaces they never reference. Some even point at namespaces belonging to a sibling product. This clutters the files, hides their real dependencies and adds noise to reviews and analyzer output. The imports should list only what each file actually uses.

This file imports System, System.Collections.Generic, System.Linq, System.Runtime.Serialization and several Cyretix namespaces. At least seven of them appear unused by the types here: Common.Setup.Enum, Services.ClientSessions, Services.Helper, Business.Objects.Presentation, Proxy.Services, Types.Exceptions and Types.Server. I want to strip those and keep Logging, Utilities, Architecture.BaseClasses, Interfaces, Objects and Proxy.Types, which the class body probably relies on. The same cleanup is due across the sibling business object files, including one whose imports point at ValvirioPro namespaces and need to be redirected to the matching SiplacePro ones.

The risk is quiet behaviour change rather than a compile failure. Dropping a namespace can change which extension method or same-named type gets picked, so I still need to check that nothing the class calls resolves through the namespaces I drop. Checking this by hand is better than running a blanket tool pass, because some usings serve only XML doc cref references. The check is simply that the solution still builds with no new ambiguity errors or warnings and that existing tests still pass.